The CraneRiggingWorkflowContext constructor guards each of its arguments with a hand-written "if null, throw ArgumentNullException(nameof(...))" line. That is verbose and out of step with the tidy-up going on elsewhere in the codebase. I want these guards in the modern concise form. Callers must see no change in behaviour: each null argument still throws with the right parameter name, and an empty crane id list is still rejected.

Today the constructor checks doc, input, layerContext, cargoService, craneInfoService, craneOperationService, liftingPointService and spreaderLiftingPointService one by one. Each check is an explicit null comparison followed by throwing ArgumentNullException with nameof of that parameter. ArgumentNullException.ThrowIfNull does the same thing in one call and fills in the parameter name itself through CallerArgumentExpression. Swapping each guard for it keeps the exception type and the reported name the same and reads more cleanly. It needs .NET 6 or later, which the project probably targets already, but that still needs a look. The swap is mechanical, and the order of checks stays the same: doc first, then craneIds, then the rest.

The craneIds guard stays hand-written on purpose. It rejects null and an empty list with one ArgumentException, because CraneId is read from index 0. ThrowIfNull can't express the emptiness rule, and splitting it would change which exception a null list raises. Nothing else in the constructor body needs touching. Existing tests that assert ArgumentNullException with a specific ParamName, if there are any, should keep passing unchanged. A quick test that passes null for one service and checks the ParamName would confirm it.